Several sprite-based constructors (Image, AnimatedImage, and similar classes) each load a texture into a one-off local variable and then pass it straight into a new SpriteSheet. This adds noise, with names that differ from class to class. Tidy these constructors so they read uniformly, without changing behaviour.

Right now the Image and AnimatedImage constructors call Owner.LoadTexture(image), store the result in a local Texture2D named im, and pass it to the SpriteSheet constructor together with either SVector2(1, 1) or framesOnSheet. The local is used only once. The same shape repeats in the particle, tile map and puzzle classes, under the names Image, image0 and imageHolder. No caching, null check or reuse justifies the temporary, so it is just clutter.

I'll inline the LoadTexture call as the first argument to SpriteSheet everywhere this pattern appears. That keeps the order the same: Owner is assigned first, then the texture loads, then the sprite is built. Behaviour shouldn't change, so no new test is needed. Existing construction paths should still produce a sprite with the same texture and frame counts. The one thing worth checking is that each local was truly used only once in its constructor, so removing it doesn't break a later reference.